In AssetBundlePatcher, the loop that searches the system object's children for a UILabel names its loop variable as if it held a count, yet it is a child index. That misleads anyone reading the font lookup. The variable should be named for what it is, with behaviour unchanged.

When gobsystem is not null, the loop walks the children of gobsystem.transform.GetChild(0).GetChild(0). It runs from 0 up to, but not including, GetChildCount(). For each child it tries GetComponent<UILabel>() and breaks at the first non-null result, which it stores in oriFont. The counter is called nChildCount, but it is used as the argument to GetChild, so it is an index. The real count is the GetChildCount() bound. With the name as it is, the condition reads like a count compared with a count, which is confusing.

I'll rename it to nChildIndex in all four places in the loop: the initializer, the condition and the increment, plus the GetChild call in the body. The bound, the break, the null check on gobsystem and the oriFont assignment stay as they are. I'm not touching the repeated transform chain. That would be a separate refactor, and this is meant to be a pure rename. The variable is local to the loop, so nothing else needs to change. A test only needs to confirm that oriFont still resolves to the first child that has a UILabel.